On a live match page the refresh bar starts empty, so the page reloads almost as soon as it opens and only then fills the bar. That is a wasted round trip right after the data was fetched. The bar should start full and the page should reload only once the bar has run down. Separately, opening a competition that has no fixtures at all should not fail. It should show the usual tabs followed by "No data available." Related list and scorecard handling should also cope with empty or missing data without errors.

Today a live match page shows "2. [....................]" when it opens. The first timer tick, about 10 ms in, reloads the page and only then shows "2. [####################]". So the countdown starts at zero and triggers a fetch straight after the one that built the page. I want the countdown to start full and reload once it has drained. The initial render in the overview and scorecard tests should then show the full bar. The refresh test should change the server data up front and check that the new score appears only after the bar has run down: advance 20 seconds and then a further 31 seconds. It should no longer expect an immediate reload at the first tick.

The empty-competition case is the other half. The list helper that batches updates keeps an _index cursor between StartUpdates and FinishUpdates. InsertItem compares _index with Count to decide whether to replace a slot or append. If a Clear or Remove happens while the cursor is ahead, _index can end up past the end. The next Add then works from a stale position. I would clamp _index to Count at the start of InsertItem rather than reset the cursor in every removal path. Clamping covers Clear, Remove and anything else that shrinks the list, in one place. A unit test should Clear the list after a FinishUpdates, Add one item, and expect exactly that item.

In the navigation test I remove every fixture with competitionId 201 from the fake server, go back, choose option 3, and expect the output to end with "[Completed] | Live | Upcoming\nNo data available." That competition is probably the one at option 3, but I need to confirm it. I also want a scorecard response whose fixture has no innings list to leave Innings null rather than throw. Other files change alongside, including a converter test that turns true into "*", and those need checking as well.